On a brand-new installation, the configuration store is missing entries that other parts of the program expect. Nothing is stored yet for the last opened client or for how the location tree is displayed, so those lookups come back empty. I want a first start to seed both: an empty last client, and an ID-only tree view by default. The report-name settings should also use the report naming the reworked main window's print menu expects, so printed report titles come from the seeded values.

The first-start branch of this settings context builds one Setting per default and adds it through SettingsControllerManager.SettingControllers.AddSetting. It covers the language, the five report names (general, detailed, PAT, PAT II and summary, with values from Resource) and a run of other defaults ending with endSertificateIn. SORT_TREE_ELEMENTS_TYPE is different: it sits after that branch and is added only when GetSettingByType returns null. The report keys currently come from upper-case enum members such as GENERAL_REPORT_NAME and QT_REPORT_NAME. The new main window view model looks the reports up as GeneralReportName, DetailReportName, PATReportName, PATReportName2 and SummaryReportName, so the seed has to use those same members, or the print menu will find nothing.

For LAST_CLIENT_ID and LOC_TREE_VIEW I add two one-line settings at the end of the first-start branch. LAST_CLIENT_ID gets an empty string and LOC_TREE_VIEW gets TREE_VIEW_TYPES.ONLY_ID. I could follow the SORT_TREE_ELEMENTS_TYPE pattern and wrap each in a null check outside the branch, which would also fill in databases that already exist. But these are plain first-run defaults, and keeping them inside the branch means a second start cannot add them again.

The catch is that ToString on the renamed members produces different key text. A configuration database created earlier stores the old upper-case keys, and lookups by the new names will probably miss them. That needs a look before this ships, and any reader of the two new settings should probably still handle a missing row. A test should pin down a fresh start: the language is EN, the general report name equals Resource.GeneralReport, the sort type is AS_WERE_ADDED, and one admin person exists. It should also check that a second start leaves the number of settings and persons unchanged.